In a pieces game, closing the pay dialog leaves the pieces' 2D camera switched off, so the board stays hidden until something else turns it back on. Separately, Back should still open its confirmation dialog when the scene has no locker object. Both cases need to work and be covered by the menu tests.

While the pay dialog is open, the pieces' Camera2d is inactive. In PanelControl2, the close callback for panelPay sets ADControl's IsCanShowRest back to true and destroys the panel. It never restores the cameras, so a pieces game is left with Camera2d off. The callback is the one place where the dialog goes away, so I will restore the view there. When isPiece is true, it reactivates Camera2d and turns Camera3d off. Games that are not pieces games keep their cameras as they are.

The first test opens the dialog the way the SDK does: onChangePay with "0_1_6_qq_id", then onCloseBanner. After half a second it checks that Camera2d is inactive. It then taps buttonClose, checks that PanelPay is gone, and checks that Camera2d is active again. For Back, the test destroys the object tagged "locker", steps the engine once, presses Back, and expects a dialog. Whatever reads the locker probably has to treat a missing one as unlocked instead of failing, and that code still needs a look.